The Social panel's Friend list tab still shows the bar guide's buy button, OnBarTabBuyFirst. Only the bar's tab page responds to that button, so on other tab panels it is a stray control that does nothing. It should appear on the bar's tab panel alone.

The shared scene builder in Scenes makes each tab panel from a blank template. It builds UITabItem entries for the pages and destroys the unused "tabs_" children. It never touches the OnBarTabBuyFirst child, so every panel built from that template, Social included, keeps the guide's buy button. Only the bar's page answers it, so elsewhere it is a dead control that the screen still lists. I could hide it when each non-bar panel opens. Removing it once in the builder is simpler: any panel whose UITabsComponent is not a BarTabsController loses the child, and the bar keeps it. That builder probably also shapes other panels, so I still need to check that none of them depends on the button.

In the JobsD test, after switching the Social panel to the Friend list tab, I assert that GameRun.Screen() no longer contains Social + "OnBarTabBuyFirst". That pins down that the Social panel drops the button, and the steps that follow, adding friend 10005, still run.